Realtime reads of multi-byte values from odd addresses come back wrong. Reading 2 bytes from an odd address returns only one real byte with the upper byte zero. Reading 4 bytes from an odd address loses its most significant byte. Callers reading unaligned 16- and 32-bit values need all requested bytes returned correctly.

The routine reads 16-bit words with Get16bitRealtime. It combines lsw and msw into a 32-bit value. When rightshift is set for an odd address, it shifts the result right by 8. msw is only fetched when nbytes > 2. For an odd 2-byte read, msw therefore stays 0, and after the shift the second byte is just zero. For an odd 4-byte read, two words hold only four bytes starting one byte early. After the shift, the top 8 bits are empty, so the fourth requested byte is never read.

I'll fetch msw whenever nbytes > 2, or when rightshift is set and nbytes > 1. When rightshift is set and nbytes > 3, I'll read one more word at address + 4 and OR its low byte into bits 24–31. I'm not switching to byte-by-byte reads: that means more device round trips and changes the existing word-based path. Each extra read keeps the early return on a non-Success result. An odd 1-byte read still needs only lsw, and an odd 3-byte read is already covered by lsw plus msw. Bytes beyond nbytes are still not masked. Tests should cover odd-address reads of 2 and 4 bytes and check every byte. They should also check that even-address results are unchanged, and that a failure on the extra word read is returned.